Several engine test classes that play the game from the start through its Host each carry their own copy of the same setup: a private save folder, waiting for the main menu, collecting logged exceptions, resetting the engine afterwards, feeding input lines, and starting a new game. The copies have begun to drift apart. One shared, consistent setup is wanted so that fixes land in every class at once.

Today ThreatEventStartTests, CrewStartTests and CrewJobStartTests each implement IDisposable themselves. They make a temp folder under a hard-coded prefix, point PERSISTENT_DATA_PATH at it, hook Application.logMessageReceived to gather exception messages, start the host and wait up to 300 frames for the NewGame button, and call EngineHost.Reset in Dispose. The copies already differ. ThreatEventStartTests steps each line with host.RunUntil(() => false, host.Options.FramesPerLine), while the crew classes step exactly 30 frames with StepFrame. CrewStartTests also writes a CrewWatch mod into the folder before the host starts.

I plan to move all of this into an abstract StartTest base class with protected host, exceptions, Lines and NewGame. The folder name will come from GetType().Name so each class still gets its own prefix. An optional Action<string> passed to the constructor fills the folder before the environment variable is set and the host starts, which keeps the crew mod in place. Lines will use the fixed 30 StepFrame calls that its doc comment promises. For ThreatEventStartTests that probably changes nothing if FramesPerLine is 30, but I need to check that value. CrewJobStartTests has its own NewGame(int crew) overload, which should sit fine next to the base NewGame(). Each test in the three classes must still pass unchanged, and the crew hook's output must still be seen.